The shared configuration entities no longer cover what the database and the other services actually hold, so other parts of the solution cannot compile or map against them. FirmwareLorvenia stores device type and vendor ids as ints, but these are string ids, and the row also carries a vendor name and a last-sync time. The firmware UI also needs the package defaults next to it. Several enums lack members that stored data and callers use. The reseller contact and the day-one provisioning details have no place yet. Bring the model in line so the dependent code builds and reads real data correctly.

Today this file defines a loose collection of entities and enums. One is an unnamed class with PublicIpAddress and the service credentials. FirmwareLorvenia has int DeviceTypeId and VendorId, and its FwVersion, FwUrl, UpdateEnabled and AutoSyncEnabled are crammed onto one line. There is a short FederationEndpointType with only ExchangeOnline and MsEntraIdGraph, and a device type enum ending at DectBase, DesktopPart and MobilePart. PhoneKeyFunction holds only InternalNumber. ProvisioningEventType is also defined here. The info models elsewhere are moving to typed members, such as FileDataLocationInfo and a nullable ProvisioningEventType on the device info, and the new files reference types this file must supply.

For FirmwareLorvenia I switch DeviceTypeId and VendorId to string, because device type ids are strings in the device info too. I add VendorName and a nullable LastSync, since a firmware row may never have synced. The vendor package supplies the default firmware version and URL, the DECT system type and the allowed URL schemes. These are not table columns, so I mark them NotMapped rather than adding columns or a separate DTO. That way the UI gets one object and EF still maps the table unchanged. I also split the crammed properties onto separate lines while I am there.

On the enums, I add the missing members callers need. I add Cert as an alias for CredentialType.Certificate and Ok as an alias for CredentialsStatus.CredentialsOK, so both spellings parse to the same value without renumbering. The risky part is FederationEndpointType and PhoneKeyFunction. Putting None first shifts ExchangeOnline from 0 to 1 and InternalNumber from 0 to 1. Any place that persists these as ints would then read back a different member. I want None as the default for an unconfigured endpoint or an empty key. Before committing, though, I still need to check how these values are stored. If they are stored numerically, existing rows need migrating, or the old members must keep explicit values. Names added to the device type enum go after the existing members, so those values do not move.

The unnamed class gains PostNewDayOneTask, a ProvisioningTaskDto, a TrunkDeviceInfo and MsTeamsDirectLicenseCount. The contact class with PublicNumber, EMail and Name gains a ResellerContact, which is defined in the new entities file with Name, EMail and CompanyName. ProvisioningTaskDto and TrunkDeviceInfo must exist somewhere in the model; that needs a look.

I take ProvisioningEventType out of this file. The device info now refers to it as a typed nullable property, so it has to be defined exactly once in the model. It probably ends up beside the other newly gathered types. I need to confirm its values stay None = 0, IpAddressChanged = 1 and IpPbxCheckSync = 2, because the column used to be an int. The string ids on FirmwareLorvenia also ripple outward. The EF mapping for the FirmwareLorvenia table, any comparisons against int device type ids, and callers that parse or format these ids all have to be adjusted.

Tests should pin down several things. FirmwareLorvenia must round-trip through EF with string ids, with the NotMapped properties left out of the generated columns. Cert must equal Certificate, and Ok must equal CredentialsOK. ProvisioningEventType must keep its numeric values when read into the device info. A stored FederationEndpointType and PhoneKeyFunction should still read back as the member they were saved as, which catches the shift from the new None member.